The surcharge setup form (phụ thu) has its controls laid out, but most of them are not wired up. It does not load the linked patient when it opens. Closing it does not hand its result back to the caller. Save, Exit and the patient-filter button do nothing. Changing the khoa, phòng, khoản, loại dịch vụ or số phiếu filters does not refilter the grid. The grouping menu and the "có / không phụ thu / theo danh mục" menus do nothing. When the grid is grouped, saving also treats the grouper's header rows as charges. The form should behave like its sibling surcharge-difference form.

Save builds rowTls from SrcChiPhi.Select() with no filter. The comment says this is deliberate, so that rows hidden by the grid filter are also validated and written. That list also picks up the rows the grouper grgNhom inserts when the grid is grouped. Those are not charges, so they can be listed as "no longer exists" or written out as bogus rows. I want to keep the unfiltered Select, because hidden charges must still be saved. I will filter out anything grgNhom.IsGroupHeader reports as a header. The sibling form calls IsGroupHeader with a row index. I still need to confirm that there is an overload taking a DataRow.

The rest of the work is the missing control-event region, and it follows the pattern already used in frmThietLapChenh. On Shown, the form refreshes first. If MaKCB is empty, it loads DevCore.sMakcbLink through NapBenhNhan. Then it runs InitInterface and focuses uctHanhChinh. FormClosing copies _oDialogResult into DialogResult only when the close is not cancelled and a result was actually set. That way a plain close still reports None. btnThoat closes the form. btnLuu checks both the Xem and Sua rights on VienPhi before calling Luu. On success it shows the "Lưu thiết lập thành công!!!" box; otherwise it passes the message to ErrorMessage.

btnLoc reuses one frmDanhSachBn instance, created with "DsCsThuTien" and MultiSelect off. It wires MaKCBSelected to NapBenhNhan, and only rebuilds the instance when it is Nothing or disposed. If that window is already visible, the handler activates it instead of showing a second copy. The filter handler is shared across the combo boxes. Unlike the sibling form, it also covers txtSoPhieu, because this form filters by slip number. It returns early while _bFlgIgnore is set, so programmatic loads do not trigger AdjustFilter repeatedly.

The grouping menu acts like radio buttons: only the clicked item stays checked. By khoản, grgNhom groups on makhoan and shows tenkhoan. By số phiếu it groups on mathanhtoan and shows sophieu. By ngày it groups and shows ngay. "Không nhóm" sets GroupOn to an empty string. I assume the grouper treats an empty key as "no grouping", which I should confirm.

One handler serves the nine surcharge menu items. The scope comes from the sender: all rows in SrcChiPhi, the rows of DefaultView, or the selected rows. The mode comes from the owning parent menu: mnuCoPhuThu, mnuKhongCoPhuThu, or otherwise theo danh mục. For the selected scope, I take the distinct RowIndex values of SelectedCells. I keep only indices from 0 up to, but not including, DefaultView.Count. This drops the header row and the grid's new row before indexing into DefaultView. The handler does nothing when SrcChiPhi is Nothing or the form is in view mode. ThietLapCoPhuThu receives the rows. I still need to check how it handles grouper header rows in the "all" and "shown" scopes, since only the save path filters them here.

Tests should cover several cases. A grouped grid must save without a header row showing up in the missing-charge message. Hidden charges must still be saved. Each filter must refilter the grid unless a load is in progress. Each grouping choice must set the expected GroupOn/DisplayOn pair. The three scopes crossed with the three modes must touch exactly the intended rows. The selection scope must ignore the new row. View mode must block changes. Closing without a set result must leave DialogResult unchanged.